When the storage customer list is refreshed several times in quick succession, results from an older, slower query can arrive after the list is cleared for a newer one and get appended, mixing stale or duplicate rows into the page. Only the latest refresh's results should appear.

Right now the refresh path clears vm.StorageCustomerVMList and then starts a Staffer whose DoExecute handler runs the query and, if the returned list is non-null and non-empty, adds each StorageCustomerDto to the view model. Nothing ties a given callback to the refresh that started it. If a user triggers another refresh while the first is still running, the second clear happens, and then both callbacks append their rows. The page ends up showing a mix of old and new results, or duplicates. The canRefreshPage flag probably does not stop this on its own, but I still need to check where it is set.

I'll add an int counter field. Each refresh increments it and captures the new value in a local. The callback only populates the list if its captured value still equals the field's current value. This is cheaper than cancelling the Staffer, which may not support cancellation. A stale callback will still do its query, but it won't append anything. A test should fire two refreshes where the first one finishes last, and confirm that only the second refresh's rows are in the list.